Two device message layouts in the client no longer match what the device expects. First, voice tracking can only carry one shared camera command. Each input channel needs its own threshold and its own camera command, plus a shared threshold for when channels are not set independently. Second, a user add, delete or modify request does not say which of the three it is inside the payload, so the device cannot tell them apart from the payload alone. Both layouts need to match the device.

Today VoiceTracCustomCmd holds, in order: a channel byte, an isIndependent byte, a cmdLen byte, a reserved byte, and one 64-byte command buffer. That gives a single command for all tracking, which cannot describe per-channel camera commands. I'll replace the single buffer with a shared short threshold followed by a fixed array of per-channel entries. Each entry holds a short threshold, a length byte, a reserved byte and a 32-byte command. The array size is TRACE_CHANN_NUM (16). I'm making that a public const so callers can size loops and allocate arrays from it rather than hard-coding 16.

Because the structs use Pack = 1 and ByValArray, the byte layout has to be exactly right. Nested struct arrays marshal as ByValArray of structs, and each inner Cmd array must be allocated to 32 before marshalling, or Marshal will complain. That is an edge case for whoever builds these structs in the UI. The old cmd/cmdLen users need a look and must move to UartCmd[i]. The doc comment will state the rule: when isIndependent is non-zero, each input channel uses UartCmd[channel].threshold; otherwise the shared threshold applies.

For users, UserSet_t gains a leading Type field as an int-backed UserSet_e enum: Add = 1, Delete = 2, Modify = 3. These values match the msg_sub values the request helpers already pass as 1, 2 and 3. The helpers should set both msg_sub and Type from the enum so the two cannot drift apart. A test should pin the marshalled size of both structs. Another test should check that the AddUser, DelectUser and ModifyUser payloads start with the right 4-byte Type value.